The scanner management code in the recognition library uses misleading names. Settings objects are called `scaner` or `engScaner`, the loop over scanners calls its variable `engine`, and the constructor takes a leading-underscore parameter. `Contains` also casts every entry to the concrete scanner class just to read its name. Reading or reviewing the code that copies scan settings to and from the engine is harder than it should be.

Please rename these so they say what they hold, in line with the naming cleanup going on across the recognition code. Scanning, settings persistence and disposal must behave exactly as they do today.

The collection part of this file walks its `scaners` list in two places. `Contains(string name)` casts each `IScaner` to `Scaner` before comparing `Name`. `Dispose()` releases the COM `scanManager`, then iterates with a variable called `engine`, casts each entry to `Scaner`, disposes it, and sets the list to null. The `Scaner` class takes its manager through a constructor parameter named `_scanMan` and assigns it to the `scanMan` field. The two private helpers, `LoadScanerSettings` and `SaveScanerSettings`, take a `ScanSettings` parameter called `scaner` and fetch an `IScanSourceSettings` called `engScaner` from `scanMan.ScanManager.get_ScanSourceSettings(name)`. They copy brightness, compression, delay, duplex, paper geometry, picture mode, resolution, rotation, pauses and feeder fields between the two objects. The save path writes back with `set_ScanSourceSettings`, and both paths release the COM object.

Nothing here is broken at runtime. The trouble is that the names say the wrong thing. In the settings helpers, the word "scaner" names a settings bag and not a scanner, and "engScaner" reads as an engine-side scanner when it is a source-settings COM object. In a block of about sixteen near-identical assignments in each direction, that makes it easy to flip a direction or miss a field during review. The `engine` loop variable in `Dispose` suggests recognition engines rather than scanners. The underscore parameter does not match the style being adopted elsewhere in the recognition code, where `_stream`, `_document` and similar names are becoming plain names, with `this.` qualification where a field is shadowed.

I'll rename the settings parameter to `settings` and the COM object to `engineSettings` in both helpers. Each assignment then reads as "settings from engineSettings" or the reverse. The `Dispose` loop variable becomes `scaner`. The constructor parameter becomes `scanMan`, and the field assignment becomes `this.scanMan = scanMan`. That qualification is needed because the parameter now shadows the field, and without it the field would stay unassigned. I'm keeping the method names `LoadScanerSettings` and `SaveScanerSettings`, and the spelling "Scaner" in general. Renaming types and members reaches other files and possibly callers outside this library, which is more than a local cleanup should do.

In `Contains` I'll drop the cast and read `scaner.Name` through the interface. That only compiles if `IScaner` declares `Name`, which it probably does, but I need to confirm it. If it does, the one behavioural difference is an improvement. A list entry that implements `IScaner` without being a `Scaner` would previously throw `InvalidCastException` inside `Contains`, and now it is simply compared by name. `Dispose` still needs the cast, since `Dispose()` lives on the concrete class. I'll leave that cast alone rather than widen the interface.

The edge cases to watch are in the save helper. Paper bottom, left, right and top must still be written only when `PaperSize` equals `ScanPaperSize.Custom`. The enum casts to the `FCEngine` types must keep pointing the same way. `set_ScanSourceSettings` must still run before `Marshal.ReleaseComObject`. The load helper still copies all four paper edges regardless of size. A mechanical rename must not drop or duplicate any of the sixteen assignments on either side, so I'll compare the field lists once the renaming is done.

Since behaviour should not change, the tests are about pinning it down. A round-trip through save and load should keep every field. Edge values should be pushed to the engine only for `Custom` paper size. `Contains` should return true for a present name and false otherwise. `Dispose` should still dispose every scanner and clear the list. A build is the main check that the constructor assignment and the interface access to `Name` are correct.